The string buffers we preallocate for native IPC calls have hard-coded sizes (64 for authorization level names, similar literals elsewhere). These are magic numbers that can drift from the native side's real limits. If they fall out of sync, returned names could be truncated or overrun. The sizes should come from a single, named source of truth that matches the native definitions.

Today, GetAuthorizationLevels allocates each StringBuilder in levelNames with a literal capacity of 64. QueryAuthorizationLevel does the same for its output builder. Authorize builds levelToAuthorized from levelName with a 64 capacity. The native side writes into these buffers, so the capacity is really a contract with the native maximum level-name length. Spelling it as a bare 64 in three places hides that, and the number has to be kept in step by hand. The same pattern shows up in the JTAG config buffers (64 and 16) and in the 260 SizeConst on the file name and path fields. So I'm replacing all of them with named constants on Consts, one per native limit. Here that is IPC_AUTH_MAX_LEVEL_LENGTH.

I could add a class-local constant, but that would still scatter the sizes across files. A shared Consts keeps them next to each other and beside whatever mirrors the native headers. The constant has to be a compile-time const so it works in MarshalAs SizeConst. The comments that still say "64 characters" should probably be reworded, because they will go stale. It is also worth checking the constant's value against the native header. In Authorize, a levelName longer than the capacity still works, since StringBuilder grows, but the native side may not accept it. A test should pin the constant to the native limit and check that a maximum-length level name round-trips through QueryAuthorizationLevel without truncation.